Paired option positions already show shares, market value and exposure for some pair types, but nothing checks a risk reversal: long a call and short a put on the same underlying, sharing one multi-leg id. A risk reversal mixes a call with a put and a bought leg with a sold one, so a slip in leg pricing or signs would go unnoticed. I want it pinned down that a risk reversal shows up as one paired row and that its bid, market value and exposure come out right once both legs are quoted.

The existing paired-position test ends on a pair whose shares are 2, market value 9,620 and exposure 9,600. Its comment values it from 200 shares at 50.05 less 2 x 100 x 1.95. That covers a stock-plus-option pair. No test here covers a pair made of two options of different kinds. A risk reversal is that case: a bought call and a sold put, with leg quantities 1 and -1. If the paired row picks the wrong side of a quote for a leg, or mixes up put and call, no current test would catch it. Since only this test is being added, I expect PositionDataService already handles it. The point is to lock that behaviour in.

I'll build it like the earlier test. Each OSI symbol gets its own Subject in a dictionary, and the fake IMarketDataProvider hands back the one that matches the requested symbol. The IMultiLegDefinitionProvider fake returns null, so the MlegDefinitionOSI with PairType.RiskReversal comes only from the normalized legs. The raw positions are two option positions: 2 long calls (id 50) and -2 short puts (id 51). I make them from the existing Flat helper and set the traded symbol, security type and put/call. The normalized side has two legs sharing MlegID 79, with leg indexes 0 and 1, and both carry the definition. The test then checks that NormalizedPositions holds a single item, the paired row.

The numbers must be easy to check by hand. The call is quoted 1.90/2.00 and the put 2.90/3.00, each with a trade at the midpoint. Market value should be 2 x 100 x 1.95 less 2 x 100 x 2.95, which is -200. Exposure should be the bought call valued at its 1.90 bid against the sold put at its 3.00 ask, which gives 220. So exposure is not simply the absolute market value. It uses the side of the quote each leg would actually trade at, and that is the part most likely to break for a mixed call/put pair. Shares should stay 2.

Timing matters here. The two legs' quotes arrive on separate subjects, so the row's values settle asynchronously and may first reflect only one leg. I'll wait with PortfolioAccountTotalsTests.Until until the paired bid reads 0.90 and market value is nonzero, then assert. Checking only one condition could catch a half-updated row. The final assertion compares shares, market value and exposure as one tuple, so a failure shows all three at once.

Nothing in production code should need to change for this. If the test fails, the failure itself tells me where the paired-row pricing goes wrong for calls mixed with puts. In that case the fix belongs in how PositionDataService values paired legs, not in the test's expected figures.